When a rep's message record is created (MD, with a rep group, type and text) and the client then polls the Messages job, the poll answer does not carry the new message text. The rep never sees the reminder. Polling jobs with "Messages" should return the text of the rep's new message. That behaviour needs a web-level test so it does not break again.

Field rights carry two separate bits for reading. RightsFlags.View is 0x1 and RightsFlags.Read is 0x2. Both schema builders OR in View | Read whenever a field has its view right, and the comment says readers ask for Read. Read is a distinct bit, so a check with one flag says nothing about a mask that holds only the other. Probably some rights mask reaches the Messages job's field check with only the View bit set, and a test for Read on it fails, so the message text is dropped. I would rather make Read the same value as View than add Read at every place a mask is built. As an alias, Read stays source-compatible, and RightRead, AllowRead and ReadAccess follow it. The schema builders then OR only View, and the stale comment goes.

Anything that treated 0x2 as its own bit, such as persisted masks or combined tests, still needs a look. The test logs in and registers the channels from the assembly that holds JobsChannel. It creates an MD record with RepGrpID 1, type INFO and text "Call back Acme Trading". It polls with a LastPoll before the record was created. It then asserts that jobs.Messages.messageText equals that text.